The settings sheet that manages the app password, like the login and list sheets and the popup header, sizes everything by calling the control's own DPI members directly: the logical-to-device conversion and the device DPI. On some of the framework targets we build for, those members are probably missing or behave differently, so the popup can't be compiled or scaled the same way everywhere. Every target should build, and padding, rows, fonts, the divider, the close cross and the delete link should scale the same way they do today, with 96 DPI output left exactly as it is.

Right now the sheet's layout pass and its paint pass both call LogicalToDeviceUnits and DeviceDpi as bare names. That resolves them to the members on Control. The layout converts PadX, PadY, RowHeight, LabelHeight and HeadHeight, plus literal gaps such as 6, 16, 22, 4, 18, 14 and 10. The paint pass converts font sizes of 12, 13 and 15, and derives the cross stroke from DeviceDpi / 96f with a floor of 1.2. CloseBounds does the same conversion for its HeadHeight square. The popup header and the login and list sheets follow the same pattern.

The need is to send every one of these calls through one scaling path that works on every target, instead of tying it to whatever Control happens to offer. The catch is C# lookup rules. A bare identifier binds to locals, parameters, members of the class or its bases, or statically imported members. It never finds an extension, however one is declared. A call written with an explicit receiver also looks at extensions when no usable instance member exists. So I am writing `this.` in front of every LogicalToDeviceUnits and every DeviceDpi. Where the framework already provides the member, the instance member still wins and nothing changes. Where it does not, the call falls through to the shared helper. I still need to confirm how the DeviceDpi case resolves on each target.

I considered other ways to do it. Conditional compilation around each call would spread preprocessor blocks through code that is already dense with arithmetic. Renaming the calls to a differently named helper would also work. But it would mean changing the name at every call site, and it would skip the framework's own implementation even where that is the right one to use. A protected base class for all sheets would touch their inheritance, and these are plain Control subclasses. Adding `this.` is the smallest edit that keeps each expression reading exactly as it does now.

The arithmetic must not change. The divider height and the delete underline pen keep their Math.Max(1, …) floor. The cross stroke keeps Math.Max(1.2f, 1.6f × DeviceDpi / 96f). Cancel still gets the rounded-down half of inner minus the gap. The comments' examples, such as PadX 22 becoming 44 at 192 DPI and the 144 DPI stroke of 2.4, must still hold. I also need to check that no bare call survives, for example in a lambda or the local Field helper. A missed one would still compile against Control on some targets and would quietly skip the shared path.

Other files need the same treatment: the login sheet, the list sheet, the popup header (including the scale factor in DrawFace), and probably any other control that does DPI conversion. While in those sheets I am also giving the hover tweens an explicit 150 duration. I should look at how Tween's constructor is declared before assuming what that argument means elsewhere.

A test should build the sheet and a sibling on each target. It should force 96 DPI and then a higher DPI, and check that CloseBounds, the subtitle and divider rectangles, the field bounds and the Cancel/Save split come out at the expected pixel values. At 96 DPI they must match the current numbers exactly. Past that, it should confirm that the divider and the underline never drop below one pixel, and that the stroke floor holds at 96 DPI.